The map and shop menu code has small readability problems. The render state field starts from a bare literal 0 when a named map-state constant exists for that value. Several helpers also store a value in a local variable only to return or assign it on the next line. This is happening in several scripts at once. We want this code tidied so the intent is obvious at a glance, with the game's behaviour left exactly as it is: same initial menu state, same colours, same results.

In MapMenuScript, renderState starts at 0, and RENDER_STATE_MAP is declared just above with that same value. A reader has to match the two by hand to see that the menu opens on the map view. I'll initialise the field with the constant instead. The value stays 0, so startup behaviour is unchanged. The constants and the field are private to this class, so nothing outside needs to change. I'm not touching how renderState is compared or set elsewhere in this step.

The rest is temporaries that are built and then used once. pixelsToPercents builds retVal and returns it. The ShopRenderer colour helper builds a Color into retVal and returns it. The weapon renderer stores getWeaponColor() in wpCol only to assign it to GUI.color. I'll return or assign each expression directly. The ordering of side effects is the same. GUI.color is still set before the texture draw and reset to Color.white afterwards. The transparency branch that sets 0.5f stays as it is. The divisions by Screen.width and Screen.height are unchanged, so any edge case with zero screen size behaves exactly as before.

The same inline-the-temporary cleanup goes into PlayerColliderScript, which returns animationTransf.parent directly. LetterShootScript negates gameManager.canLoadState() inline, so the style stays consistent. No new tests are needed, since nothing observable changes. A quick manual check should confirm that the menu still opens on the map view and that the shop's weapon tint and half-transparency still look right.